The raw and TIFF strip-writing members on the rendering surfaces have names that say nothing about their job: CleanDrive, SortDrive, OrderForm, OrderDockingPane. They should be renamed to describe what they do, so readers of the TIFF export path can follow it without guessing.

In this surface, CleanDrive dumps the bitmap to a stream. SortDrive writes rows uncompressed, one strip per row of renderWidth bytes. OrderForm encodes strips with a TiffCompression. The base rendering surface class declares these as virtual, and Save calls CleanDrive. It has other equally opaque members: OrderDockingPane returns a byte size, AttachCommand returns Bounds.Height, RebuildCondition is a long property, and ShowAddin returns a PackageManager. Nothing in the code ties these names to their behavior. Because the members are virtual and overridden across the gray, RGB, generic and other surfaces, I rename everything in one pass rather than adding aliases that would leave two names for one thing.

In this file, the renames are WriteRawData, WriteUncompressedStrips and WriteCompressedStrips. The base class and every override get the same names. The other base members become GetRowsPerStrip, GetStripByteCounts, ImageDataLength and CreateStream. Callers in the TIFF writer probably need updating and still need a look. Behavior stays the same, so compilation plus an existing TIFF export round-trip is the check.